When a catalog command action is cloned, the copy's command sub-objects still treat the original action as their owner. Editing or running the copy can therefore read from or write back into the action it was cloned from, and changes to the copy can leak into the original, or the original's state can show through the copy. A cloned action must be fully independent: every command it holds should belong to the copy itself, so that duplicated actions in a workflow behave like separate actions. Please make cloning produce a self-contained copy.

Clone on CatalogCommandAction starts with base.Clone<CatalogCommandAction>() to get res, then rebuilds each of the eighteen command sub-objects, from CommandListItems through CommandGetStateValue. It calls Clone on each one and hands the result to res through the matching setter. Each sub-object's Clone takes an argument, and today that argument is this, the action being copied. After the setters run, CommandType is copied across. A comment explains that this happens last so that the copy's Command points at its own newly set instance.

The parameter to each command's Clone is, as far as I can tell, the owner or parent action that the new command should attach to. I still need to check the command base class to confirm that. If it is the owner, passing this means every cloned command in res keeps a back-reference to the original action. Anything a command does through its parent, such as reading settings, raising change notifications or resolving inputs, would reach the source action and not the copy. That fits the reported symptom of state crossing between clones.

The fix is to pass res in every one of the eighteen calls. I want this done everywhere in the method, not in a few of them, because fixing only some commands would leave a mix of owners inside the same copy. I don't want to patch the owner afterwards with a separate re-parenting pass. The Clone(owner) signature already exists to let the owner be supplied at construction time, and res is fully created by the time these calls run. So the ownership is right from the start, and nothing ever observes the wrong owner in between. Assigning CommandType last stays as it is, and its reasoning is unaffected.

As an edge case, I should check whether any command's Clone reads from the owner it receives during construction, for example to copy defaults. If one does, it would now read from res. res is a base clone, so its scalar state probably already matches the original, but its command properties still hold whatever base.Clone left in them. I need to confirm base.Clone does not leave references that a command's Clone reads through the owner. I should also check the setters: if SetCommandX re-parents its argument itself, the earlier code may have been partly masked, and the new code simply agrees with it.

Other action types that own sub-objects probably follow the same Clone pattern. They should get the same scrutiny, because the same mistake is likely to have been copied between them. The command classes themselves need no change if they already store the owner they are given.

A test should clone a catalog command action and assert, for every command property, that the cloned command's owner reference is the clone and not the original. It should also check that each cloned command is a distinct instance from the original's. A behavioural check adds value too. Changing a setting on the copy through one of its commands should leave the original untouched, and the reverse should hold as well. The test should also confirm that the clone's Command resolves to the clone's own instance for the copied CommandType.